The district-driven masterfile cache can fill WinForms TELTANORComboBox controls, but its overloads that take a WPF System.Windows.Controls.ComboBox are compiled out. That leaves WPF screens no way to get the same district-filtered, sorted and custom-description lists without duplicating the cache logic. Both PopulateComboBox and PopulateComboBoxCustomDesc should accept a WPF ComboBox again, with the same behaviour as their WinForms counterparts.

Inside DistrictDrivenMasterfileBaseClass(Of T, K), the WPF versions of PopulateComboBox and PopulateComboBoxCustomDesc already exist. They sit inside two `#If False Then` blocks whose comment gives two reasons: they had no caller, and on Mono a generic class whose signatures name WPF types fails to load. The overloads that use the logon district simply call the district-taking overload through GetLogonDist, just as the WinForms ones do. Because the bodies are intact, the smallest change is to remove both guard pairs. Rewriting the methods or putting them in a separate helper is not needed, since the code is already there and follows the WinForms pattern. A WPF caller now needs them, so the "no caller" reason no longer holds.

The Mono concern is real, and removing the guard brings it back. I need to check whether this assembly still has to load under Mono. If it does, the overloads may need to go in a separate WPF-only partial or assembly rather than stay in the generic class. The project must also reference PresentationFramework for System.Windows.Controls to resolve. Tests should confirm that a WPF ComboBox gets the same items, blank line, sort order and custom description as the TELTANORComboBox path for the same district.